In the lift AI, the comment on the floor count refers to tfFloors, which is the wrong name for the floor collection. In Lifting, a position is copied into a temporary variable that is used only once. The comment should be corrected and the method tidied, with no change in how the lift moves.

The comment beside iNbFloor calls the floors "tfFloors". The collection it counts is probably named tvFloors, so I'll make the comment match that name. Someone searching for the real field would otherwise miss this comment. In Lifting, the code copies trsfCurTransform.position into NewPosition and uses it exactly once, to compute v against vCurFloorToGo. I can take that difference straight from trsfCurTransform.position and drop the local. It reads the same position at the same moment, so v is unchanged.

The arrival check stays as it is: v.sqrMagnitude against 0.02f, and the step logic after it. NewPosition should not be used anywhere later in the method. I should check the remaining body of Lifting before deleting it, because any later reference would no longer compile. The other edits in the same batch are unrelated renames and a turret index bound. Behaviour should not change, so a test only needs to confirm the lift still arrives at each floor and stops the same way.